The sorting-area trigger handlers hard-code the "[Bead]" name prefix when deciding whether a collider is a bead. If the bead naming convention changes, these checks silently stop counting beads. The prefix should come from one shared definition owned by the bead side.

In OnAnyTriggerEnter and OnAnyTriggerExit, the area first checks whether other.gameObject.name starts with the literal "[Bead]". Only after that does it call GetComponent<Bead>() and compare bead.cfg.color against cfg.color. That literal is a duplicate of whatever name the bead objects get elsewhere. If the two drift apart, every bead is rejected before the component lookup, and received counts never move. I want both checks to use a constant on Bead, Bead.KEY, so the name is defined once. I'll keep the cheap name check ahead of GetComponent rather than dropping it in favour of the component test alone, because it avoids a lookup on every non-bead collider. Bead needs to gain KEY, and wherever beads get named should probably be pointed at it too; that still needs a look.

While I'm in the file, I'm tidying the per-renderer loop in SetColor. It will write renderers[i].material.color directly instead of going through temporaries. Behaviour is the same, still a per-renderer material copy. A test should show that a bead named with Bead.KEY plus a suffix, of the matching color, changes the count on enter and on exit. It should also show that a collider without the prefix is ignored.